The City data access class emits SQL that ends in a bare "where" for Update, Delete and GetModel, so these queries are malformed and cannot target a specific city. Delete and GetModel also take no argument to say which city is meant. Callers need to update, delete and fetch one city by its city code, leaving other cities untouched, so that city maintenance works end to end. Several other data access classes share this flaw.

Right now Update builds "update City set CityCode=@CityCode,CountryCode=@CountryCode,CityName=@CityName where " with nothing after the where. Delete and GetModel have the same dangling where and an empty parameter array. Nothing can run against the database, and Delete() and GetModel() have no way to say which row they mean. City has no other key column, so I key everything on CityCode. Update already sends @CityCode from the model, so I only need to finish its where clause. Delete and GetModel get an int CityCode argument, bound as an Int,4 SqlParameter. That matches the typed parameter style Update already uses in this file. The tests create the model with CityCode = "9102", a string, so the model property probably is a string while the column is int. I still need to check how Update sets that parameter's value.

Other generated DALs have the same empty where: UserWebURL, ProjectNoticeSubscribe, ProjectFAQ and Subscribe. Each gets its natural key, composite where needed. Callers of the old parameterless Delete and GetModel have to be updated. A test should update city 9102 and confirm 9101 keeps its name, delete 9102 and see GetModel return null, and confirm 9101 still exists. GetModel's miss path probably returns null; that needs a look.